Several action handlers in the Configurator use local variable names that say nothing about what they hold, such as "motion" and "motion2" for the editable-state check in the report designer and ExtendCustomFile rules. This makes the permission logic hard to read and review. The names should describe their content, and behaviour must not change.

In OnAllowAction, the designer case and the ExtendCustomFile case each compute a bool from Entity.EntityState, called motion and motion2. Each bool is then combined with Entity.ViewerType == ReportViewerType.DE. The designer case also requires the current SDPCustomFileRow to have a non-blank Name. ExtendCustomFile only requires the current item to be an SDPCustomFileRow. The names give no hint that the bool is an edit-state test, so a reader has to reread the expression each time. I will rename them isModified and isModifiedForExtend. The second one stays distinct because C# switch sections share one scope, so reusing the first name would not compile. The same kind of cleanup applies in the sibling Configurator files. There, names such as isSaveOrEdit1, swap, asrsult, result2, resu and sour become names that describe the value.

This is a pure rename. Every expression, condition and return stays the same. Each comparison checks CardEntityState.Modified twice, so the second check adds nothing. That is worth a separate look, but I am not touching it here. Tests should show that the designer and ExtendCustomFile availability give the same results as before for each EntityState, ViewerType and current-row combination.